Three small defects need fixing together. Looking up a deleted row by a text primary key fails or misbehaves, because the fallback row filter only handles numeric keys, so a value like O'Neil breaks it. DateDataParams instances with different dates compare as equal. TerminateApplicationException cannot survive a serialization round trip. Deleted rows should be found by any key type, equal dates alone should mean equal params, and the exception should keep its message when passed through a formatter.

When GetRow cannot find a row the normal way (the deleted case), it falls back to a filter built from the primary-key columns. The key values are written into that filter as text with no quoting, so it only works for numeric keys. A string key is read as a column name, and one that contains an apostrophe breaks the expression. I'll wrap string keys in single quotes and double any quotes inside them, which is the escaping the filter syntax expects. Other key types keep today's unquoted form so numeric lookups behave as before. The test should use a deleted row keyed "O'Neil" because it covers both quoting and escaping.

DateDataParams has no Equals override of its own. The tests show `new DataParams() == new DateDataParams()` holding true, so the inherited equality probably ignores the date. I'll override Equals to compare `date` and match it with a GetHashCode built on `date`. The `==` operator still needs a look to make sure it routes through Equals. I expect it does, since the existing assertions rely on it. The test needs to pin down three things: one day apart is unequal, the same date is equal, and equal instances have equal hash codes.

TerminateApplicationException lacks both the Serializable attribute and the protected (SerializationInfo, StreamingContext) constructor, and BaseException lacks that constructor. A BinaryFormatter round trip of the exception needs both, so I'll add both to TerminateApplicationException and the constructor to BaseException. The test should serialize, deserialize, and check that Message comes back as "disk full".